The tour tooltip test looks up the same TourTooltipCtrl component twice, once for checking the challenge icons and again for checking the entry-type icons. This duplication makes the test harder to read. The test should look the tooltip up once and reuse it, with the same assertions as before.

Right now the test calls GameObject.Find(UI + "TourTooltip").GetComponent<TourTooltipCtrl>() and keeps only its IconsChallenge list in a local called icons. A few lines later it runs the same lookup again to get tooltip for the SetEntry calls and the IcoLand, IcoSafariBoat and IcoZodiak checks. Both lookups find the same object, so the first one is redundant. I'll move the tooltip declaration up and read tooltip.IconsChallenge from it, and drop the icons local.

The assertions stay the same. Challenge 3 still expects false, false, true on the three challenge icons. After SetEntry("3/boat") and then SetEntry("1/walk"), it still expects only the land icon to be active. The "new entry type" comment moves down so it sits directly above the SetEntry calls it describes. Nothing outside this test needs to change, and the test should still pin down exactly what it did before.